Event handlers for preferred vendors and plant-maintenance forms keep casting document interfaces such as IPreferredVendors, IMaintenanceOrder and IMaintenanceOrderTemplate to UIUDOBean before they can call LoadFromForm, LoadToForm or LoadToFormBeforeUpdate. The casts are noisy and hide a dependency on one concrete class. If a document ever came back that is not a UIUDOBean, the "as" casts would yield null and fail at run time. Handlers should work with these documents through their interfaces alone, with form loading behaving exactly as it does now.

Today every handler that moves data between a form and a UDO document gets the document from UdoFactoryClass.CreateDocument, or SapFactory.CreateDocument in one place, typed as a document interface. It then writes (doc as UIUDOBean).LoadFromForm(form) or ((UIUDOBean)doc).LoadToForm(form). The reason is that the form-binding methods live only on the concrete bean class and are not part of what the interfaces promise. The factory almost certainly returns a UIUDOBean-derived object, so this works. Still, it mixes two cast styles, and the "as" form fails only as a null reference, not as a compile error, if that ever stops being true.

The fix I want is to make the form-binding operations reachable from the document interfaces themselves. Then each call site just calls preferredVendors.LoadFromForm(form, true), document.LoadToForm(form), tempUdo.LoadToFormBeforeUpdate(form) and so on. Adding a wrapper helper or keeping the cast inside an extension method would only move the cast somewhere else. Putting the members on the interface lets the compiler check them. That interface change lives in other files, and I need to confirm that every implementer of those interfaces already gets these members from UIUDOBean, so nothing new has to be written. The overload with the boolean matrix flag has to be exposed as well as the plain one, and so does LoadToFormBeforeUpdate, whose bool result decides SetBubbleEvent.

Behaviour must not change. The same object is still loaded and written back in the same order, around Freeze and LoadFromDataSourceEx. I also need to check for any remaining casts in files I haven't touched yet. A good test opens a preferred-vendors form, picks a default vendor row, and checks that the 1-based matrix row still maps to the 0-based document row before and after the refactor.